When several push notifications are showing, tapping an older one opens the app with the most recent message's MessageId instead of its own. Each notification should carry and deliver its own MessageId, so users land on the message they actually tapped.

Right now every notification builds its PendingIntent with request code 0 and the same MainActivity intent. Android treats PendingIntents as equal when the request code and the intent match, and extras are ignored in that comparison. With UpdateCurrent set, each new notification rewrites the extras of the one shared PendingIntent. Every posted notification then points at the last MessageId. The Immutable flag does not stop this, because UpdateCurrent replaces the extras from the creator's side.

The fix is to give each notification its own request code. I'll draw it from the `_rand` Random field with `_rand.Next(100, int.MaxValue)`, and I need to check that this field exists in the class. Hashing MessageId would be deterministic, but it could be null, empty or repeated. A random value in that wide range makes collisions very unlikely, though not impossible. A test should post two notifications with different MessageIds, tap the older one, and check that MainActivity receives the older id.